The parsing code compares characters against shared constants with opaque numbered names like CharConstant40, CharConstant09 and CharConstant58. A reader can't tell what these comparisons test, so the matching and classification logic is hard to review or change safely. The constants need names that say what they mean, used consistently across the parsing code, with no change in behavior.

In this file, three spots use numbered constants whose role is clear from context. The first is the lookup for the query mark in the input before falling back to LastIndexOf on CharConstant02. The second is the upper bound of the digit range in ClassifyMatchChar, paired with CharConstant07. The third is the "blank or below" threshold in IsMatchSeparator. Judging by usage, CharConstant58 is probably the URL query marker, CharConstant09 the last digit, and CharConstant40 the space character. I'm giving them meaningful names: UrlQueryMarker, LastDigitChar and SpaceChar. Adding duplicate aliases beside the old ones would leave two names for one value.

This is a pure rename, so the values must stay identical. Comparisons such as ch <= SpaceChar and the digit range bounds must keep exactly their old behavior. The same constants appear in the tokenizer and in the whitespace-trimming code elsewhere, and those files need the same renames so nothing still refers to the old names. I also need to check that nothing else in the project still uses CharConstant40, CharConstant09 or CharConstant58. Existing parsing tests should pass unchanged. A small check that the separator and digit classification return the same results for boundary characters would pin this down.